On the reorder screen, when it runs as the Repack Scheduler, both the print after saving and the reprint chosen from the reprint list come out as a purchase order rather than a repack scheduler. Picking a row from the reprint list also fails under Mono. Repack schedules should print and reprint as repack schedulers.

The reprint handler reads the chosen document number with `.Item("purord_no", ...)`. Mono's grid matches a column only by its exact name, and the reprint lists alias that column as `PurOrd_no`, so the lookup fails there. I'll use the exact alias. After the reprint choice, the code always calls `PrintPurchaseOrder`, whatever `Prop_Tran_Type` is. The post-save prompt in the same form does the same thing, even though its message asks about printing a Repack Scheduler. I'll add a `PrintRepackScheduler` job in the print-jobs module, driven by its own print profile (`RepackSch_Print_Ini`) and `Print_Repack_Scheduler` on `Cls_Print`.

I'm branching on `Nt_Repack_scheduler` at the reprint call, not changing `PrintPurchaseOrder`. That way the ordinary reorder keeps its purchase-order print and the shared job stays unchanged. A test should reprint a repack schedule from the list and check that the repack layout is used. It should also check that an ordinary reorder still prints as a purchase order.